The Modbus poll reports the wrong turbo error 2 code: it multiplies the high and low register bytes instead of combining them, so most codes come out wrong or as zero. Also, a read timeout or slave error during polling escapes the loop uncaught instead of marking the link lost. Error codes should read correctly, and any polling failure should disconnect cleanly.

Register 30 carries error 2 as a high and a low byte, which the poll already splits into ModbusTurboError2Hi and ModbusTurboError2Lo. ModbusTurboError2 is then set to their product, which makes no sense for a code. A high byte of 0 zeroes the whole value, and different byte pairs collide. The fix is to shift the high byte left by 8 and add the low byte, so 2<<8|3 reads as 515. The sum cannot exceed 0xFFFF, so Convert.ToUInt16 is fine.

The catch around the poll only takes InvalidOperationException, which is what a closed port throws. A TimeoutException from a read, a slave exception, or an overflow from Convert.ToUInt16 while packing values falls straight out of Pull_Modbus. I'm widening the catch to System.Exception so each of these sets USBdesynced and clears BansheeConnected, which ends the loop the same way a closed port does. I'm choosing this over listing types one by one because every such failure should end the poll the same way. The test register image needs a configurable failure exception. Tests should assert the 515 value and check that a TimeoutException leaves the link flagged lost and disconnected.